The internal Breadcrumbs property on the carousel panel builds a hand-written iterator block just to pick the CarouselBreadcrumb children out of the breadcrumb panel. That is more code than the job needs. It should read as a plain filtered sequence with the same results, so it is easier to follow.

Today the Breadcrumbs getter is an iterator. When _breadcrumbs is non-null it walks its Children as UIElement, tests each one with `is CarouselBreadcrumb`, then casts and yields it. When _breadcrumbs is null it yields nothing. This is simply a type filter over the children, so I'll return _breadcrumbs.Children.OfType<CarouselBreadcrumb>() and fall back to Enumerable.Empty when the field is null. That means adding a using for System.Linq.

There is one subtle difference. The iterator checked _breadcrumbs only when it was enumerated. The new getter checks the null field when the property is read. A caller that keeps the sequence across the creation of the breadcrumb panel would see a different result, so the callers probably need a look. A test should check that a null panel gives an empty sequence and that mixed children give back only the breadcrumbs, in their order.